Right now, the only place that decides whether a hand's stakes fall within the user's current plan is inside TableHudManager.CreateHud. Other code needs the same yes/no answer for a parsed hand without creating a HUD. I want a reusable check in this common class that takes the hand, trial info and subscription info, and gives exactly the same answer CreateHud gives.

Today the coverage decision is tied to HUD creation, so any caller that only wants to know whether a hand is within the plan must either create a HUD or copy the logic. Copies drift apart. So I'm adding one public static method, Hits, to this class and keeping its branches in the same order and units as CreateHud. Limits are compared in cents, meaning a buy-in or big blind multiplied by 100, and I'm keeping that convention so the two never diverge. I'm not changing CreateHud itself. Switching it over to the shared method is a separate step that needs its own review. I'm marking the method NoInlining like the neighbouring accessor, and I need `using System` for DateTime.

For edge cases, either the trial or the subscription argument may be null, and the method must handle both being absent. Tournament hands read hand.TournamentInfo, so I should check that it is always populated when IsTourney is set. Limit and no-limit cash games use different thresholds. Tests should compare Hits against CreateHud's outcome for each plan state: no plan, trial, a current subscription and an expired one. They should cover tournament, limit cash and no-limit cash hands, including stakes exactly at each limit and just above it, so the inclusive bounds are fixed in place.